When a level is won while XP coins dropped by guards are still flying toward the player, those coins are lost. The player never gets that XP, and the win page shows a lower "xpForLevel" than the guards dropped. In levels where the player rides in a car, a driver's coins are dropped in world space, so the car leaves them behind and they may never reach the player. Every dropped coin should count toward the level's XP.

Right now the win handler switches state, plays the sound, sends analytics and swaps the gameplay page for the win page. It does nothing with coins still in the air, so any Money not yet collected is simply dropped. My plan is to have the win path credit the main character with every live Money object through CollectXp and then return them all to the pool via the XpDropper, before the win page is shown. On the enemy side, Hit always calls DropXpFromEnemy at the world hit position. For a level that has a LevelWithCar, I will instead use DynamicDrop with the hit point converted into the main car mover's local space, and parent each coin to that transform so it moves with the car. Keeping the coins parented to the car seems simpler than having them chase a moving target in world space.

For tests, I am replacing the old preset-walking test. The first new test uses a short kill target (TargetKill set to 1), taps through the guards until the state becomes Win, and then checks three things: no Money remains, XpForLevel equals the sum of the level's DropXpCount values, and the screen shows the matching xpForLevel text. That last assertion probably relies on each coin being worth one XP, which I still need to confirm. The second test loads the "car" debug level, kills the first car's driver, and waits until XP reaches the player.